Sorting through the smart binding source comes out backwards. A sort named ascending, such as "Code asc", lists rows in descending order, and a descending sort lists them ascending. Designers currently have to write the opposite direction to get the order they want. Each named direction should produce the matching order.

In the paged fetch, the switch on the sort direction builds the sort list for `SmartCollection.Select`. For `ListSortDirection.Ascending` it passes `"-" + _SortProperty.Name`, and for `Descending` it passes the bare name. The store probably reads a leading "-" as descending, so every direction is inverted. That matches the test comment saying "ModifiedDate asc" lists the newest first. The fix is to swap the prefixes: the bare name for ascending and the "-" prefix for descending. The catch branches retry with an empty filter, and they get the same swap so the fallback agrees with the main path.

Existing sort strings were written around the inversion, so they flip now. The test that used "Code asc" to get C before B becomes "Code desc", and its comment describing the reversal is no longer true. Other designer-set Sort values probably need the same review. The test should pin down that "Code desc" yields C then B and that Current starts at C.